The puzzle tests keep their own private routine for starting the scene and getting past the title menu: start the game, wait for the "any key" prompt, wait a few seconds, press Space, then wait until the menu is gone and the character takes input. This duplicates what the game test harness already offers for starting a play session. When the title flow changes, this copy has to be fixed separately and can drift. The puzzle tests should start play the shared way, including when they reload an existing save, and behave as they do now.

Today `PuzzleTests` has a static `Play(bool keepSaves = false)`. It calls `Game.Start(keepSaves: keepSaves)` and waits up to 20 seconds for `MainController.instance` to exist with `menuPrincipal.textoAnyKey` active. It then waits 3 seconds, presses `KeyCode.Space`, and waits up to 20 seconds until `menuPrincipal` is inactive and `Esc.personaja.ButtonsEnabled` is true. Two places use it: `PlayFrom` calls it twice, once fresh and once with `keepSaves: true` after writing the save, and the rotation test calls it at the start and again to reload its save.

The harness probably already has `Game.StartPlaying` for exactly this start-and-get-past-the-title step, so this private copy is redundant. I'll delete it and call `Game.StartPlaying()` and `Game.StartPlaying(keepSaves: true)` at the same places. That keeps one definition of how play begins. Keeping a thin local wrapper would just be the same indirection under another name. Before switching, I want to check that `StartPlaying` waits for the same things, the menu closing and `ButtonsEnabled`. `PlayFrom` writes `personaja.z` and the balls right after starting, and the reload test compares `personaja.z` at once. If the shared helper returned earlier, both would become racy.

The `keepSaves` flag matters. Both the reload in the rotation test and the second start in `PlayFrom` depend on the save surviving. So the shared helper has to take `keepSaves` as a named argument with a false default, as the local one did. When I swap the call on the reload line, its trailing comment moves, and I should tidy the spacing so it still lines up.

Once `Play` is gone, `using System;` looks unused. I need to scan the rest of the file for `Func`, `Math`, `Action` or exceptions before I drop it. Nothing new needs a test. The existing puzzle tests are the check: they should pass as before, especially the rotation test's save round trip, where z, `solved` and `ballsPositioned` must survive the reload.